Reply strings from the EV3 desktop comms library break when a Bluetooth device name contains a double quote or a backslash. The name is placed into JSON text as-is, so the receiver gets malformed JSON, both in the single-device name/mac/pid reply and in the device list reply. Such names should come through intact and parse cleanly.

Right now ReplyFormatNameMacPid puts `name` straight into a quoted JSON field through String.Format. ReplyFormatDevListResult builds the device list as text that is itself carried inside another JSON string, which is why its own quotes are written as `\"`. It also appends `deviceInfo.name` raw. A device named with a quote or a backslash therefore closes the string early or adds a stray escape. I'll add a small helper that escapes backslashes first and then double quotes, so the backslash inserted for a quote does not get doubled again. A null name becomes an empty string. In the name/mac/pid reply one escape is enough. In the device list the name sits two string levels deep, so I apply the helper twice, the same way the surrounding delimiters are written. I leave the MAC strings unescaped because they are probably hex and colons only, though that is worth a check. Control characters such as newlines are not handled here.

A test should use a device name containing both `"` and `\`. It should parse both replies and check that the decoded name, after the outer and then the inner decode for the list, equals the original name.